Lookup fields on the person forms, and on at least one cattle form, are bound to reference lists such as education level, speciality, diploma type and main profession. These fields do not work reliably. The combo-box columns in the grids and the standalone combo boxes should show the reference title for each stored ID. Choosing an entry should write the matching ID back. Today they can come up blank or show the wrong entry, and the grid can raise data errors. People then cannot read or edit a person's education and profession details correctly.

Each lookup control is wired the same way. Its DataSource is the whole DataSet, dstB here and dst on the sibling forms. DisplayMember and ValueMember are navigation paths such as "BOOK_EDUCATION.TITLE" and "BOOK_EDUCATION.ID". That covers the education, speciality and diploma-type combo columns in the education grid and the cboxMainProf combo box. cboxMainProf also has SelectedValue bound to PERSONS.MAIN_PROFESSION_ID on dst. The grid columns use DisplayStyle Nothing and are read-only, so they exist only to turn an ID into a title.

I think the cause is the dotted member path. A ComboBox can usually resolve "Table.Column" against a DataSet through its binding context. The DataGridViewComboBoxColumn and its cells handle a path-style member less predictably. When the cell cannot match the stored ID to an item, the grid shows an empty cell or raises DataError. Routing every lookup through the DataSet also ties it to the binding context's currency manager for that table path, which other controls on the form may share. That is probably why the ComboBox cases misbehave too, though I still need to confirm it against the running forms.

The fix I prefer is to give each control the concrete DataTable, dstB.Tables["BOOK_EDUCATION"], dstB.Tables["VW_BOOK_SPECIALITY_LIST"], dstB.Tables["BOOK_DIPLOMA"] and dstB.Tables["BOOK_APPOINTMENT"], with the plain column names "TITLE" and "ID". Then the list is a flat IList with no path to resolve, and both control types treat it the same way. I could instead add a BindingSource per reference table. That would add a component per lookup across many forms for no real gain, since none of these lists need filtering or sorting. The same rewrite applies to the sibling forms: the document change reason, animal type, services, educational organisation and temporary-fall reason lookups all follow the identical DataSet-plus-path pattern. I want every form to use one convention.

There are edge cases. Tables["..."] is evaluated once inside InitializeComponent, so dstB must already be constructed when these lines run. I need to check the ordering, because a null there throws at form creation. If a table name is misspelled or missing from the DataSet schema, the indexer returns null. The combo boxes then quietly show nothing, but the grid columns raise DataError for any stored ID they cannot match, so every name has to match the schema exactly, including the VW_BOOK_SPECIALITY_LIST view. The binding also holds on to the specific DataTable instance. If any loading code replaces a table object rather than clearing and refilling it, the lookups would point at a stale table. The fill logic still needs a look. Also, the designer may regenerate these properties if someone edits the forms in the designer, so that is worth keeping in mind.

Nothing else should need to change. The DataPropertyName values, such as EDUCATION_ID and SPECIALITY_ID, stay the same. The SelectedValue binding of cboxMainProf to PERSONS.MAIN_PROFESSION_ID stays on dst as it is. The form's other behaviour, including column widths, read-only flags and autocomplete, is untouched.

A test should open the person form against data where each lookup has a known ID. It should check that every combo column shows the matching TITLE and that the grid raises no DataError. For cboxMainProf, it should check that loading a person selects the right profession and that picking another one writes the new ID back to MAIN_PROFESSION_ID. The same checks apply to each sibling form's lookup. A test should also cover a row whose ID has no entry in the reference table, to confirm the cell fails in a controlled way.